Three things go wrong in the connection tools. First, when a connection is copied with its label, the copied label still names the source line. Erasing the source line then takes the copy's label with it. Second, the "convert to HyDraw connections and join" command does not bring plain polylines and plain lines into the join the way the menu command should. Third, the full connection-info list does not report a line's connection type, such as "Pressure". Each copy should keep its own label, picked plain geometry should be converted and joined, and the full list should give the type. The tests should hold all three in place.

The plug-in tests already cover each of these commands, but they pass on the broken behaviour. The copy test checks that the copied line carries an xdata T1 entry naming the copied label, and the source line one naming the source label. It never checks the other direction, from label to line. If the copied label's own xdata still names the source line, GetLineHandleOfDisplayText returns the wrong handle. Erasing the source line then drags the copy's label along. The fix belongs in the copy code in PublicFunctions, which currently has an empty block where the copied label's line handle should be rewritten to the copied line. The test should assert that GetLineHandleOfDisplayText on the copied label gives the copied line's handle. Then it should erase the source line through a command and check that the source label is erased and the copied label is not.

The convert-and-join test joins two lines made with HandLine, which are probably already HyDraw connections. That shows nothing about converting plain geometry. The test also calls MergeConnections straight on the selection, skipping whatever filtering the real command does first. I want the menu command to pass its selection through FilterForJumper before merging. It also has to guard against a Nothing result, since the filter may return nothing. The test should follow the same path by calling FilterForJumper through Run, not copy merge logic of its own. Its input should be a bare Polyline from (60,0) to (60,-20) and a Line from (60,-20) to (80,-20), added with dwg.Add. The expected connection runs 60,0 60,-20 80,-20. I move the geometry away from (40,0) so it does not meet the earlier lines in the same drawing and muddy the result.

For the info list, the Connections collection builds Connection items in AddConnection and in the load loops. I believe it never fills ConnectionType, so GetAllConnectionInfoForList has nothing to report. It should read the type from the polyline's stored internal properties. When ConnectionType is blank it should fall back to ConnectorType, the way the labels read it. When neither property is present it should return an empty string. The cheapest check goes in the existing type-change test. Before the type is changed to Tank Line, the first connection's "Type" in the full list should be "Pressure". That pins the read path without adding a new drawing.

DrawBehindCheck becomes Friend so other test classes can drive a connection draw the same way. The host-based tests probably want this as they grow past the single DUMP run. I also drop its trailing Regen. Callers that need a regen can do it themselves, and a shared helper should leave the drawing as the command left it. Every current caller still needs a look to confirm none relies on that Regen.

In the other test files, HostTests gains a RunHost helper and a collection attribute so the host process runs do not overlap. That is support work for these scenarios, not behaviour I am pinning here.

The edge cases worth keeping in mind are these. A selection the jumper filter empties must not reach MergeConnections. A connection with no stored properties must report an empty type, not throw. The copied label must be rewritten only when it pointed at the line being copied, which the existing handle comparison already decides.